Resetting all settings and statistics only changes what is stored. The running game keeps showing the old gold, scores and mission progress, and can save them straight back. After a reset, the game should behave like a first launch immediately, without needing a restart.

Right now `Reset` writes default values to PlayerPrefs. The private fields it would load from there keep their current values until the next process start runs Awake again. So right after a reset, everything that reads `allGold`, the top scores or `missionsLevel_*` still sees the old progress. Any later save would write that stale state back over the fresh defaults, which undoes the reset. The doc comment already says this, so the behaviour is known rather than accidental.

The fix is to set the fields to the values a first launch ends up with. That means `ageRange` 2, `language` "en", mission levels 0, unlocked levels 1, and scores, distances, gold, gallery card and sound and music flags all 0. Then I call `SettingsEnter` so the settings state is applied again. That is probably where sound and music are picked up, which is worth checking. Re-running the whole Awake path would avoid duplicating these values, but it may do more than load values, so I'd assign them directly. These values must stay in step with the PlayerPrefs defaults and the first-launch load.

A test should check the in-memory values straight after `Reset`, before any relaunch, for example `allGold` being 0 and `ageRange` being 2. It should also confirm that a fresh launch afterwards still yields 2 and "en".